When the overall or anterior Bolton ratio falls below its threshold, the maxillary tooth-size excess is badly overstated: upper 100 and lower 90 yields about 17.8 instead of about 1.4. Both discrepancies should match the standard Bolton calculation so clinicians get usable figures.

When GetOverallRatio() is below 91.3, the maxillary arch is too large for the mandibular one. The excess should be the maxillary width minus the ideal maxillary width for the given mandibular width. That ideal is mandibular × 100 / 91.3. The current code instead computes mandibular × 91.3 / 100, which inverts the ratio. For upper 100 and lower 90 it gives 17.83 rather than roughly 1.42. The anterior branch has the same inversion with 77.2, so I'm fixing both totalDiscrepancy and anteriorDiscrepancy. I'm also correcting the worked example in the comment so it matches the new formula.

A useful check is continuity at the threshold. With the corrected formula, a ratio of exactly 91.3 (or 77.2) gives an excess of zero. The old formula gave a large non-zero value there. Tests should pin the 100/90 case to about 1.42, confirm the overall result is near zero just below 91.3 and the anterior result near zero just below 77.2, and confirm the else branches stay unchanged.